The per-device runtime holder spells out the fully qualified Tunnel.Core.Configuration.Setting type in its server dictionary, in both the constructor and the property declaration. This is noisy and inconsistent with the rest of the namespace, which is moving to plain type names. It should read cleanly, with no change in behaviour.

The class that holds the cancellation source, the multiplexer, the streaming IP extractor and the Servers dictionary writes Dictionary<Tunnel.Core.Configuration.Setting, IDisposable> twice: once for the property type and once where the constructor creates it. The class sits inside namespace Tunnel.Core, so the long prefix only adds clutter. Neighbouring files in the same namespace are getting the same treatment, with System.Collections.Generic, System.Threading and IDisposable qualifications collapsed to short names. I want this file to match.

My fix is to add a using for Tunnel.Core.Configuration inside the namespace block, next to the existing System usings, and write Setting directly. I could rely on the partial Configuration.Setting form that the interfaces file still uses, but a using is clearer. It also matches how the device manager already imports Tunnel.Core.Configuration.

Before relying on the short name, I still need to check that no other type named Setting exists in Tunnel.Core, since that would make the name ambiguous. The public property type is unchanged, so callers are unaffected. A build is enough to confirm it; no behavioural test applies.